The grid-settings tooltip setup builds its JavaScript with a needless `.ToString()` call on `buttonId`, which is already a string. It is redundant noise that analyzers flag. The wanted outcome is cleaner script construction with exactly the same tooltip and viewport-observer behaviour.

Right now `buttonId` is built by concatenating `ComponentId` with the literal "-btn-grid-settings-open", so it is already a string. Both interpolated scripts still call `buttonId.ToString()`: the one that creates the `bootstrap.Tooltip` and the second one that passes the element to the IntersectionObserver. Interpolation formats the value anyway, so the call returns the same reference and adds nothing. The fix is to interpolate `buttonId` directly in both places.

I'm leaving the rest alone on purpose, including the `eval` calls through `JS.InvokeVoidAsync`, the non-awaited invocations and the surrounding try block. Reworking those would change behaviour, and this is meant as a pure tidy-up. No edge case changes, because a null `buttonId` cannot occur after concatenation. The generated script text stays byte-for-byte identical, so a test or a manual check only needs to confirm that the tooltip still appears and still hides when the button leaves the viewport.